The cupcake store has two faults. Each combo pack prompt should show its own Google price, but all four show the first pack's price. Ingredient tiers are stored only as a count of how many are owned, yet a player can press the buy button on any tier row. Buying tier 3 while owning only tier 1 takes the coins and raises the count, so tiers are unlocked out of order. Each combo prompt should show the matching price, and only the next unowned tier should be buyable.

Where the price labels are filled in, the `packs` entries each get their own index into `StoreManagerScript.GooglePrice`. The combo prompts `combo1` to `combo4` all read `GooglePrice[0]`. It looks like a copy-paste slip. Combo N should read index N-1, the same way the pack labels line up.

The ingredient problem is in `food_buy_method`. It checks only `Total_Cash` against `amount`, then deducts the coins and increments the counter under `prefabKey`. Since `initial_item` marks tiers 1 through the count as bought, buying a higher tier early just marks a lower tier bought on rebuild. Re-buying a tier already owned also bumps the count. Rather than keeping per-tier flags, which would change what is stored, I'll guard the method itself. The tier is the digit at the end of the row name, so I read `selectedPanel.name`'s last character and return early unless it equals the stored count plus one. That rejects both skipping ahead and repeat purchases. A rejected press should deduct nothing and should not open the sorry panel, because it is not a coin shortfall. The guard assumes single-digit tier suffixes. That probably holds for these rows, but the row names need a look to confirm.

A test should start with `creamBuyCount` at 1 and plenty of cash. Pressing `buy_c3` should leave the count at 1 and the cash unchanged. Pressing `buy_c2` next should raise the count to 2. The combo labels should each show their own price.